On the save tab of MainForm2, the button that resets the recorder is called `altButton`, named after the Alt key that unlocks it rather than after what it does. The handler behind `aetherCheck` is called `OnHighlightToggled`, though it switches the recorder mode. These names mislead anyone reading the form code. Rename both to describe their real behaviour, with no change in how the form works.

Today the form has a button field named `altButton`. `OnSetupKeyDown` enables it when Keys.Menu (Alt) goes down, and `OnSetupKeyUp` disables it again on release. In the designer part it starts disabled, sits on `SaveTab` and is wired to `OnResetMeasurement`. So the name records how the button is unlocked, not what it does. Likewise `OnHighlightToggled` is the `CheckedChanged` handler of `aetherCheck`, and its own comment says it changes the recorder mode. I'll call them `resetRecorderButton` and `OnRecorderModeToggled`. I'm leaving `aetherCheck` and `OnResetMeasurement` alone to keep this change small.

This is a pure rename, so every reference has to move together. That means the field declaration, the comment and both key handlers in this file, plus the designer partial's construction, property setup, tooltip, `SaveTab.Controls.Add` and the `CheckedChanged` subscription. The control's `Name` still comes from the same `ResourceStrings` entry, so anything that looks the control up by name is unaffected. I should still grep for stray string or reflection uses of the old identifiers. A test should pin down that holding Alt enables the reset button and releasing it disables it. It should also confirm that toggling `aetherCheck` still changes the recorder mode even while loading, since that handler has no `suppressUpdates` check.